Protobuf message classes spell wire types and labels inconsistently: some use TYPE_MESSAGE, TYPE_FLOAT and the like, others use lowercase forms such as message, float32, @bool or required. The annotations should follow one PascalCase naming so generated and hand-written messages read alike and stay maintainable.

In this routing message, Location is a required message field, and Weight and Radius are float fields with defaults of 1 and 0.123. They are tagged with pb::ValueTypes.TYPE_MESSAGE and TYPE_FLOAT. Other message files use different spellings for the same concepts, for example the UI namespace with ValueTypes.message, float32, @bool and LabelKinds.required. The attribute vocabulary is therefore split. I am settling on PascalCase members: Message, Float, UInt32, UInt64, Enum and Bool, with LabelKinds.Required and Repeated.

This is a rename only. Field numbers, the Required kind on Location, the DefaultValue attributes and the constructor defaults stay as they are, so the wire format should not move. The enum definitions themselves have to carry the new names. Every message file has to switch over at the same time, or the build breaks. A test should round-trip a few messages, including a default Weight and Radius and a missing required field, and compare the bytes with the old encoding.